Returning to the Bluetooth lobby after a finished game leaves the controller from the earlier visit running next to the new one. The old one still holds controls from a scene that no longer exists, yet it may be the one that receives the Bluetooth messages. Hosting is also wrong: whatever player count the host picks, the game starts as soon as the first client joins. Re-entering Bluetooth play should leave exactly one working controller, and a hosted game should start only when the chosen number of clients has joined. The Java class handles it opens should also be released.

BTController marks itself with DontDestroyOnLoad in Start so that Bluetooth callbacks still reach it after the game scene loads. Nothing ever removes it. After OnEndGame, when the player goes back to the menu and opens the Bluetooth scene again, that scene creates a new BTController while the one from the first visit is still alive. The old one's UI references point into a scene that has been unloaded. The Android activity addresses its callbacks by GameObject name, and the comment in Start says that name must match. With two objects of the same name, the messages probably land on whichever object Unity finds first, and that may well be the stale one.

In Start, before DontDestroyOnLoad, I want to find every other BTController and destroy its GameObject, so that the newcomer wins. The usual singleton does the opposite: it keeps the first instance and destroys the new one. That would be wrong here, because it is the new instance that InitializeUiControls wires to the controls that actually exist. I could instead rebind the old instance to the new scene's controls, but that would mean repeating its whole setup from outside. Destroy only takes effect at the end of the frame, but the old object stops mattering at that point, and the new instance's Start goes on to set up its own controls right after. Destroying the GameObject rather than only the component matters, because DontDestroyOnLoad on the component keeps its whole object alive.

The second problem is in the join handling. The host sends StartNetworkGame only when GameUserInfo.NetworkPlayers.Count equals AnzahlNeededClients exactly. As the existing comment admits, the field holds 1, so the first client to join always triggers the start. OnButtonStartBTServer already receives anzahlSpieler and passes it as text to BTStartServer, but it never stores it. I will assign AnzahlNeededClients from anzahlSpieler at the top of that method, before the try, so the count is set even if the Java call fails. The equality check stays as it is. I will reword both comments so that anzahlSpieler is described as the number of clients that start the game. Whether NetworkPlayers also counts the host, or starts empty, still needs a look, because an off-by-one there would mean the game never starts.

Every Java bridge call creates a new AndroidJavaClass for AppLocator and never disposes it; only the currentActivity object sits in a using. AndroidJavaClass is IDisposable and holds a native reference until the finalizer runs. These calls happen repeatedly, for BTWrite in particular, so I will put each AndroidJavaClass in its own using, stacked with the existing one. This changes no behaviour, only when the handles are released.

The test harness's Bluetooth scenario already checks that the lobby controller survives loading the game scene. I will extend it: click OnEndGame, let a frame pass, load the Bluetooth scene again, let another frame pass, and then assert that exactly one BTController exists and that it is not the lobby instance. That pins both halves, that the old one is gone and that the new one stays. A test worth adding is one where the host chooses more than one client and StartNetworkGame is not sent until that many have joined.

Other parts of the harness probably need adjusting so that the menu round-trip works, for example the order in which the start menu scene builds its buttons. I will check that alongside this.